Several conditional expressions carry explicit casts that exist only so the two branches agree on a type, such as wrapping a lambda in a System.Action cast next to a null branch. This clutters the code. Remove that noise while keeping behaviour exactly the same.

In the album gear list, each visible fish gets a row through GearRows.Add. Its callback argument is null when the lure is missing. Otherwise it is a lambda that calls lureSelected.Invoke(lure). The lambda is cast to System.Action so the conditional has a type. With target-typed conditional expressions, the parameter type of GearRows.Add can supply that type, so the cast becomes redundant. The same cleanup applies to the nullable-enum casts in the clan filter and the line-tension state. I am only dropping casts, not restructuring into if/else, because the expressions read fine once the casts are gone.

The risk is compile-time rather than runtime. The project's language version must support target typing. If GearRows.Add has overloads that accept different delegate types, dropping the cast could make the call ambiguous, so that still needs a look. A test should pin down three things. A missing lure yields a null callback. A present lure invokes lureSelected with that same lure. SetToggled still reflects model.InitialLure.